When a new airframe is created by seeding it from an existing frame, saving the edited grid writes the layout file under the source frame's ID. The source frame's layout is overwritten and the new frame gets no grid file. The grid should be saved under the airframe row actually being edited.

SaveFrameGrid builds the PartGrid from the current cell types and writes it with Grid.SaveJSON to ShipsData/GridLayout/{currentShip.FrameId}.json, then saves the airframe data. currentShip.FrameId describes the ship that is loaded in the editor. When I start a new frame by copying an existing one, that is still the frame I copied from. So every save of a new frame clobbers the seed frame's layout, and the new row never gets its own file. The airframe data panel already tracks which row is being edited in airframeDataPanel.selectingFrameSlot, so the file name should come from that.

I could reassign currentShip.FrameId when a frame is seeded. That would change how the loaded ship is identified elsewhere, so keying only the file name on the selected slot is narrower. I should probably check that selectingFrameSlot always holds a valid row when this runs, and that it formats to the same name the loader expects. I'll also update the doc comment. A test should confirm that saving a seeded new frame leaves the source frame's JSON unchanged and creates one for the new row.